After a tap on a button with the pressed effect, the objects that hide while pressed (such as a shadow) stay hidden until the next release. A click should leave them visible again, the same way a plain pointer release does, so the button never looks stuck pressed.

Right now PressedEffectController registers a PointerClick entry on the EventTrigger, and OnPointerClickDelegate sets every object in disableObjects inactive. PointerUp fires before PointerClick, so in a tap the release first restores the objects and the click then hides them again. The existing comment even admits they stay hidden until the next PointerUp. That ordering is the cause of the bug, not a timing accident.

The smallest fix is to make the click handler do what the release does: set the objects active. I could drop the click listener entirely, but keeping it with true is harmless and guards against a click arriving without a preceding up in our own flow. The misleading comment has to be reworded too. A test should press, release, then invoke the PointerClick trigger's callback and assert the shadow is still active.